Voice chat always connects to one relay URL that is built into the client, so anyone who runs their own relay, or needs a staging or regional server, has to rebuild the client to point it elsewhere. Operators should be able to choose the voice relay through the application's config file, as an appSettings entry named "VoiceServer" in RalriVo.exe.config. When that entry is absent, the client should keep using the current default relay so existing installs behave exactly as before.

Right now `Connect` checks the ticket length, sets the `X-Voice-Ticket` and version headers and the keep-alive interval, and then calls `socket.ConnectAsync` with a `Uri` built from a hard-coded string literal inside a linked cancellation source that times out after 10000 ms. Because that address is embedded in the connect call, the only way to change it is to recompile. The need is simply to make the address configurable without changing anything else about the handshake.

I'll read `ConfigurationManager.AppSettings["VoiceServer"]` once into a static field on `OnlineVoice` and fall back to the existing literal with `??` when the key is missing. `Connect` will then build its `Uri` from that field. I'm keeping it as a static field rather than reading the config on every connect because the value is process-wide, and it can also be overridden from code or tests if needed. Using the standard appSettings keeps the operator-facing setup to one documented key, which I'll describe in a doc comment. This needs `System.Configuration`, so the project probably needs a reference to that assembly, and it's worth a look whether the app.config is already copied out as RalriVo.exe.config.

There are edge cases. A key that is present but empty or not a valid URI will make `new Uri` throw inside `Connect`, before the socket opens. Only a missing key falls back. I'll leave that behaviour as it is, since a wrong config should fail loudly. A test should check that with no key the default relay address is used, and that a configured value is what `ConnectAsync` receives.